The COM wrapper sources in the repository performer area carry using directives that nothing in them needs. One of them points at the DeleteMODPerformer interface namespace. These stale imports clutter the files and tie them to namespaces they do not use. The wanted outcome is that each file imports only what it actually uses.

This file imports Zentevik.EvvaVex.Private.Interfaces.Connectivity.Repository.Performer.DeleteMODPerformer alongside the Com2Dotnet, Utilities and Public interface namespaces. As far as I can tell, nothing in the file resolves a type through that namespace, so the directive is dead weight. Sibling files have the same problem with the Com2Dotnet.Interface, Logger, IODDefinition, FSF and Miscellaneous imports, and I am pruning those in the same pass. Alongside that cleanup, the generated factory wrappers move returnPureAsRequestedCOMInterface to a ref argument and drop redundant Representation casts.

The risk in deleting a using is that a type name resolves only through it, or that two namespaces offer the same simple name and one of them disambiguates the other. I still need to confirm that this file compiles without the directive. Removing an import cannot change runtime behaviour, so a clean build is the real check and no new test is needed.